In the team/member addition tracker, the local that holds a team's member collection is named `temp` in both the add helper and `Remove`. The name says nothing about what it holds. It should be readable as the team's members, and behaviour must stay exactly as it is.

`AddToCollection` looks up the team in the given dictionary with `TryGetValue`. If the team is missing, it creates a new `OidCollection`, stores it under that team, and then adds the member. `Remove` only removes the member when the team exists in `_addedMembers` and its collection contains the member. In both methods the collection is held in a variable called `temp`, which hides the fact that it is that team's member list. I am renaming it to `members` in both places because that matches what it holds and fits the `AddedMembers` property. A wider restructure, such as pulling the lookup-or-create into a shared helper, would mix a behaviour-neutral cleanup with real change, so I am keeping this to a pure rename.

Nothing semantic moves. The documented edge cases stay as they are: an unknown team or member makes `Remove` a no-op, and an emptied collection stays in the map. No other files change alongside this one. Existing tests should pass unchanged. If any test is worth having, it should pin the add-creates-collection path and the remove-leaves-empty-collection behaviour.